The image-capture form has small code-quality noise. The mouse-move handler declares a local variable it never uses. The resolution and aspect-ratio calculations contain redundant multiplications and casts, which make them harder to read. Clean these up so analyzers stop flagging them and the math reads clearly. Behaviour must not change.

In pictureBoxCapturedImage_MouseMove, the cast of sender to a PictureBox is never used. The handler only updates _selectionRect from e.Location while _selectionActive is set, so the local can simply go. In the resolution setup, hRes and vRes compute OriginalImage.Width and Height * 1d divided by pictureBoxCapturedImage.Width and Height * 1d. The numerator is already a double, so the divisor gets promoted without multiplying by 1d. imageRatio and boxRatio divide two explicitly cast doubles and then multiply the result by 1d, which does nothing. I'll drop those multiplications but keep the explicit double casts in the ratios, since without them integer division would truncate.

The values stay identical. Double promotion of an int is exact, and multiplying by 1.0 is an identity in floating point. That means the imageRatio != boxRatio comparison and the code after it behave as before. I see nothing else that depends on these lines. A test that compares hRes, vRes and the ratio branch for a non-square image in a differently sized box, before and after, would confirm nothing shifted.